The stock report form's setup code is hard to read and review. When the user has the cost permission, the two extra cost columns are built in locals with meaningless names like `column` and `column3`. One visible position is written in hex while the other is decimal, and there are casts that add nothing. The query-condition builder also copies `this` into throwaway locals just to append to `cond`. I want this code to read plainly, in line with the sibling report forms, while the grid, its summaries and the generated SQL condition stay exactly as they are today.

Right now, when `PermissionManage.Permission("100010061", false)` passes, the code creates two `GridColumn` objects named `column` and `column3`. The second is the cost unit price on `BalPrice`, with `VisibleIndex = 0x12`. The first is the cost amount on `BalAmount`, with `VisibleIndex = 20`, a sum summary formatted by `SysOptionManage.GetSumFormat("1003")`, and a matching `GridGroupSummaryItem` added to `gv_StockReport_1`. The amount column is added to the view first and the price column second. Nothing here is functionally wrong. The trouble is that a reader has to work out which column is which, and the comment has to explain that 0x12 means 18.

I'll rename the locals to `colBalAmount` and `colBalPrice`. Those match the `Name` strings each column already gets, so the local, the control name and the field line up. I'll write the index as 18 so it reads the same way as the 20 beside it, and I'll reword the comment to state the two positions directly rather than decoding hex. I'll also drop the explicit `(DevExpress.XtraEditors.Repository.RepositoryItem)` casts on `rite_Price` and `rite_Amount`. Before that, I need to confirm those fields are declared as a repository item subtype, so the assignment to `ColumnEdit` compiles as an implicit upcast. Other report forms already assign `this.rite_Price` directly, which suggests it does.

In the condition builder, the storage and season filters do `F010_030_007 f010_ = this; f010_.cond += ...`. The local is an alias for the same instance, so `this.cond += ...` appends the same text to the same field. I'll collapse both into direct appends and keep `EscapeSql` and the `ValueList` keys (`StoID`, `PostSeasonID`) untouched. The empty-`ValueList` guard stays as well, so an unselected storage or season still adds no filter.

I'm deliberately not taking the chance to reorder things. A tidier version would add the price column before the amount column to match their visible order, but the order of `Columns.Add` calls could affect anything that reads columns by index. So I'll keep amount first and price second. I'm also not moving the summary setup into a shared helper across the report forms, even though the pattern repeats. Each form differs in field names, captions, permission codes and positions, and a helper would change more than a cleanup should. The group summary stays on `BalAmount` only, because a summed unit price would be meaningless.

The same kind of cleanup applies to sibling forms: the move-sheet report, the report with `CostPrice`/`BalPrice`/`ZTPrice` columns, and a form where `Click` handlers are wired through needless `(Control)` casts. I'll give those the same treatment, keep each one's indexes and summaries as they are, and convert any hex positions to decimal by value.

Since this should change no behaviour, a test should pin down the current results. With the permission granted, the view should contain `colBalPrice` at visible index 18 and `colBalAmount` at 20, both read-only and using the same editors as now. Exactly one new group summary item should exist, a sum on `BalAmount`. The columns should be added in amount-then-price order. Without the permission, neither column should appear. For the query, given a selected storage and season, `cond` should come out byte-for-byte identical to before, and with empty value lists it should gain no storage or season clause.